Object types are referred to by bare integers throughout the code. The database loader indexes its per-type start/stop tables with 0 through 6, the info panel tests `dsoType != 0` or `== 5`, and the view scripts define their own local copies of the type numbers. Sentinel values like 1000f for an unknown magnitude or metallicity are also repeated inline. This is hard to read and easy to get wrong, and the comments have already drifted from the numbers: type 5 is labelled "Dwarf Galaxy" in one place and is a globular cluster elsewhere. I want every place to use one shared, named definition of each object type and each sentinel.

The database loader reads seven data files in a fixed order: stars, OB associations, open clusters, diffuse nebulae, planetary nebulae, globular clusters, then galaxies. For each file it records the first and last index in `DeepSkyObjects` into `StartIndices` and `StopIndices`. Both arrays have a hard-coded size of 7, and they are indexed by the literals 0 through 6. `ComputeConstLabels` walks the star range using `StartIndices[0]` and `StopIndices[0]`. Nothing in this file says that slot 0 means stars, or that the slots must agree with `DSO.Type`.

The underlying need is that the type numbering lives nowhere central. Other scripts copy it as private constants such as `kOpenClusterType = 2` and `kGalaxyType = 6`, and the info panel compares against raw digits. That drift has already produced misleading comments. In the panel's switch, case 5 is annotated as a dwarf galaxy and case 2 as a globular cluster. Another script searches type 5 for the stellar halo, and the search for type 6 is near a comment about the dark matter halo. Those uses suggest 5 is the globular cluster type and 2 is the open cluster type. The cleanest fix is to put named constants on `DSO` itself, since `DSO` already owns `TypeNames` and `Type`. That means one constant per type plus a type count, and constants for the unknown-magnitude, unknown-metallicity and unknown-age sentinels. Each consumer then refers to those. The other option would be to keep the per-script `k...` constants and fix them one by one. That leaves the duplication in place, so I'm not taking that route.

In this file I size both arrays by the type count and replace every index with the matching named type. The array size then follows the type list automatically. The order of the `ReadDataFile` calls doesn't change, so the index ranges come out exactly as before, provided the new constants carry the same values 0 through 6. I need to check that `NUM_TYPES` equals the length of `TypeNames`. If it doesn't, some code path could index past the end.

Elsewhere, the info panel's numeric checks and switch cases move to the named constants, and the wrong "dwarf galaxy" comment goes away. The view scripts alias the shared constants instead of restating numbers. The repeated label limit of 20 becomes a named maximum on `SettingsMgr`. Other uses of 1000f or raw type numbers probably exist in files I haven't touched yet, so a project-wide search for those literals is worth doing.

A test should check that after loading, each type's start..stop range in the database contains only objects whose `Type` equals that constant. It should also check that the ranges are contiguous and that the type count matches `TypeNames`. A second check should confirm that the info panel still reports "unknown" for objects whose magnitude, metallicity or age holds the sentinel value.